The item picker setup in State_EditApartment is hard to read and review because its locals have meaningless names like dictionary, dictionary2, text, text2, text3, validEntry and category3. A reader has to trace every assignment to tell the loaded config from the per-layout section, or the picker key from the category name. I want these locals renamed to say what they hold, in both the deserialization method and the method that builds the picker route. Behaviour must not change at all: the same config keys, category ids, child order and error message text.

DeserializeEditApartmentItemPickerData reads the "EditApartment" configuration into a local called dictionary. If that is null or empty, it falls back to the EditApartmentItemPicker JSON resource. It then parses an optional "SortState" string into m_SortState. Next it picks two strings, text2 and text3. text2 is the config key for the layout section: "ItemPickerRoom", or "ItemPickerNew"/"ItemPickerOld" depending on IsNewType. text3 is the category id, "EditApartmentRoom" or "EditApartmentFurniture". If the category already exists, it only re-checks the LocalGolem child. Otherwise it deserialises the section (dictionary2), fetches the built category (category3), and adds the Search, Placed and Recent children. If the section is missing, it logs an error that includes text2. The route-building method further down reuses the name text for the category id.

None of this is broken. The problem is that text2 and text3 sit next to each other and mean very different things, and dictionary versus dictionary2 hides which one is the whole config and which is one layout's section. That makes the comments about child order and the LocalGolem reuse harder to check. The related picker files are getting the same kind of cleanup, for example detailsList and equippedItem in State_ItemPicker and suggestions in DanceItemPickerDataHolder. This file should read the same way.

I plan these names: config for the loaded dictionary, sortStateName for the raw SortState string, pickerKey for the layout section key, categoryName for the category id, isNewType for the bool, pickerConfig for the section, and builtCategory for the category fetched after Deserialise. categoryName goes in the second method too, so the same idea has the same name in both places. I'm deliberately keeping the control flow as it is. It's tempting to collapse the duplicated "EditApartmentRoom"/"EditApartmentFurniture" choice between the two methods into one helper, or to restructure the early return, but that would mix a behaviour-bearing change into a pure rename. The local InsertLocalGolemCategory function already has a clear parameter name, editCategory, so I leave it alone.

The edge cases to watch are all about not changing semantics by accident. The out parameters must still target the same variables. The GetValidEntry defaults (null, false) stay put. The error message still formats the layout key, now called pickerKey, which was text2 before, not the category name. The order of AddChild for Search, then InsertChild at index 0 for Placed and then Recent, must stay exactly as it is so the children still read Recent, Placed, …, Search. I also need to check that none of the new names clash with existing members or locals in scope. The second method already declares a local called category, and the first one too. The new names categoryName, config and pickerKey don't collide with those, but I'll confirm the compiler agrees.

Nothing outside this file depends on these locals, so no callers change. The config keys "EditApartment", "SortState", "IsNewType" and the ItemPicker* section names are data contracts and stay literally the same.

For tests, a deserialization run with the bundled JSON for both the Room and Shop picker types should give the same category tree as before. That means the children in the same order with the same Ids, the LocalGolem child present once, and calling twice still adds nothing new. A config missing the section should still log "unknown item picker type" with the layout key. A SortState string that fails to parse should leave m_SortState at EditApartment.